The Host cmdlets' default VMHost initializer, DefaultValue.DefaultVmHostValue.ArrayInstance, no longer resolves unambiguously now that the imported namespaces can offer more than one DefaultValue. The file should build again, with no change in behaviour: VMHost still defaults to the placeholder host array, so the cmdlet works when no host is given.

The _vmHost field is initialised to DefaultValue.DefaultVmHostValue.ArrayInstance. The comment above it explains why: the placeholder default is a hack to optimise the performance of the Get-VirtualPortGroup cmdlet. The bare DefaultValue name relies on the using directives to find the right type. Probably another namespace that is in scope now also exposes a DefaultValue, so the reference is ambiguous or binds to the wrong type. The intended one appears to be the type in the Cmdlets.Commands.Framework namespace. Since this file is inside EvteTo.VimAutomation.ViCore.Cmdlets.Commands.Host, writing Framework.DefaultValue resolves through the enclosing namespace. That is a smaller change than adding a using alias, which is how the sibling files handle BaseCmdlet, MoHelper and TaskInterop.

The same qualification is needed everywhere this pattern appears. That includes the other Host cmdlets, the storage HBA cmdlet, and the VM-based DefaultVmValue users. Some of those files probably also need aliases for other names that have become ambiguous. A test should check that invoking the cmdlet with no VMHost still gets the placeholder array and resolves hosts exactly as before.